The target entry popup reports success even when saving fails. If a database error occurs while updating, deleting or inserting a monthly target, the error is only logged. The popup still refreshes the parent page and closes, so the user thinks the target was saved. A brand lookup that returns nothing can also crash the insert. After a failed insert, trying again does not re-save that month. The popup should stay open and tell the user the target could not be saved, and a retry should actually save it. The sibling target page needs the same behaviour.

Update, Delete and Insert each wrap their database work in a try block. Each catch handles OdbcException by writing to the log through exp.WriteToLog and then returning normally. The save routine loops over the months, calls whichever of these applies, and then always writes two scripts. The first clicks btnSelectedRecord on the opener. The second closes the window. Nothing carries the failure back to that point, so a failed write looks exactly like a successful one.

I'll add a page-level boolean, saveFailed, and set it in each of the three catch blocks. After the loop, if the flag is set, the page writes an alert saying "Target could not be saved." and returns before the refresh-and-close scripts run. I considered throwing from the catch blocks instead. But the loop should still try the remaining months, and an uncaught exception would only show an error page. A flag keeps the logging as it is and gives the user one plain message.

Some failures don't reach those catch blocks as OdbcException, or they cause later ones. All three methods read dayOfMonth from rdr but never close the reader before continuing. That probably interferes with the commands that follow, so I'll close rdr right after the read loop in each method. In Insert, TypeId comes from comm.ExecuteScalar().ToString(). When no row matches, that throws a NullReferenceException, which the OdbcException catch does not handle. Convert.ToString avoids the crash and gives an empty value. For the DistributorPrimaryTarget insert, I'll set BrandId just before the statement: BrandItemId when BrandItem is "0", otherwise TypeId. That way the row uses the brand resolved for this call.

Retrying is the edge case that matters most. Insert appears to mark each month in initial as saved, so a second click would skip it or treat it as an update. If the insert throws, I reset initial[mon] to 0 so the next attempt inserts the month again. This only makes sense if initial still holds its values across the postback, which I should confirm. Update and Delete don't need a reset, because running them again just repeats the same operation. The sibling page, which uses the same class name, has the same catch blocks and the same closing scripts, so it gets the same flag, alert, early return and reset.

A test should force an ODBC error during insert and check four things: the alert is written, the opener is not refreshed, the window stays open, and initial for that month is back to 0 so a second submit inserts it. Another case is a brand id with no matching type: the insert should go ahead or fail cleanly rather than crash. A normal save of several months should still refresh the opener and close.